The pointer module's methods are harder to read than they need to be. GetResponse, Prepare, SetState, Show and Hide each carry a result variable that is assigned in every branch and returned at the end. The form callback is set inside a stray block through a temporary, the show flag is written with a conversion helper call instead of a plain string, and TimerStart builds its callback in a separate local. I want these methods to read as ordinary C#, matching the head pointer cleanup, with exactly the same return strings, ViWo parameter traffic, callback handling and timer behaviour as today.

Right now every public method in this pointer class declares a local szResult, assigns it "", "Parameter not found" or "Wrong response:" plus the ViWo response in each branch, and returns it at the bottom. GetResponse already breaks this pattern in one place, returning early on a wrong response, so its flow mixes two styles. Prepare and Hide reach the form through a braced block that holds a temporary withBlock just to call SetOnResponseCallback once. Show and Hide write the POINTER: SHOW value through Conversions.ToString of 1 or 0, which is the only reason the file imports Microsoft.VisualBasic.CompilerServices, as far as I can tell. That still needs a check across the whole file before I drop the import.

I'll turn every assignment to szResult into a direct return and delete the variable along with its trailing return. This is only sound where nothing runs between the branch and the final return. In each method the if/else is the last statement, so an early return changes nothing. In GetResponse the cancel branch still returns "". The "Wrong response" branch still returns its text, and the path through the successful parse still ends with "". SetState, Show and Hide keep the same three outcomes in the same order of checks. When ViWo is not loaded they return "". When the parameter index is below zero they return "Parameter not found". Otherwise they return "" after sending.

I considered keeping the result variable and only tidying the conversions. The head pointer class already uses direct returns, though, and it would be odd for the two pointer classes to look different. Going with direct returns also lets the C# compiler show me that every path returns a value.

Conversions.ToString applied to an integer 1 or 0 gives "1" or "0", so the literals are the same values. Culture does not come into it for single digits. The braced blocks become direct calls on ExpSuite.My.MyProject.Forms.frmExp, and the comments that explained them stay next to the calls. Order matters here. In Prepare the callback is still installed only after SetState and Show. In Hide the callback is cleared before the gblnViWoLoaded check, so it is removed even in test mode. Prepare keeps ignoring the return values of SetState and Show, as it does now.

In TimerStart the stcbTCB local exists only to be passed once to the Timer constructor, so I'll inline the new TimerCallback(TimerElapsed). TimerStop still runs first, and Change with lTimeOut and Timeout.Infinite still makes the timer one-shot. The comment about the thread-pool thread stays accurate. OnResponse and the code below it are outside what I'm touching.

A test should pin down the externally visible contract. It should check each return string for the not-loaded, parameter-missing and success paths of SetState, Show and Hide. Show should leave the parameter Value at "1" and Hide at "0". Hide should clear the response callback even when ViWo is not loaded, and Prepare should install it. GetResponse should return "" when gblnCancel is set. After TimerStart the elapsed handler should fire once and only once.